The hosted service normalises its configured directory path to backslashes and a trailing backslash. On Linux or macOS this produces a malformed path, so the wrong directory gets created and used. Path handling should follow each platform's own separator so the service works cross-platform.

Right now, when the configured path is non-empty, the code replaces every forward slash with a backslash. If the last character isn't a backslash, it appends one. Only then does it check Directory.Exists and call CreateDirectory. On Windows that is harmless. On Unix, though, backslash is an ordinary filename character. A path like "/var/data" becomes "\var\data\", which is a single relative name, so CreateDirectory makes an oddly named folder in the working directory. The later CombineOSPlatform step probably inherits that bad value too.

I'll swap the hard-coded characters for Path.AltDirectorySeparatorChar → Path.DirectorySeparatorChar and compare the trailing character against DirectorySeparatorChar. On Windows the behaviour stays identical. On Unix AltDirectorySeparatorChar is also '/', so the replace is a no-op and backslashes in the input are left as they are. That is acceptable, since they are legal there. I'll update the comment to match. A test should pin three things on each OS: forward-slash input, input already ending in a separator (no doubled separator), and the resulting directory actually existing.